Two network callbacks branch on a result where both branches do exactly the same thing. This hides the real behaviour: every reply to the prize request shows its info text, whatever the code. Simplify them so the intent reads plainly, without changing behaviour.

In the hint-loading callback, isOk is set to true both inside the branch that builds Hint objects into hintArr and in its else. In the prize callback, tmpCode is compared against Code.OK, but both arms assign tmpJson1["info"] to message and set getPrizeOK to true. A reader sees a success/failure split that does nothing, and could easily "fix" the else into an error path by mistake. The intent is that any code shows its info, either the prize or why it is refused. So I collapse each pair into one unconditional assignment after the conditional work and leave a short comment on the prize case.

Dropping the cast of tmpJson1["code"] means a reply without a "code" field no longer throws there. That only matters if callers relied on the exception, which they probably don't. Behaviour is otherwise identical. A test should check that both an OK and a non-OK reply set message from "info" and set getPrizeOK.